The board controller script no longer builds now that the screen classes live under UI.Screens instead of BoardController.UI.Screens. It also pulls in several namespaces it never uses. It needs to compile against the new layout, and the winner banner must still tween to the centre of the screen.

The file imports BoardController.UI and BoardController.UI.Screens, which probably no longer exist now that the screen and popup types have moved under UI. It also imports Zenbedor.Sound, Scripts.Animations and the MiniGames._1 to _4 Util namespaces. Nothing in this file seems to rely on them, and some of them may be gone too. I'll point the import at UI.Screens and drop the unused ones instead of adding shims that restore the old namespaces. Other files are being updated the same way, so shims would only keep dead paths alive.

Importing UI.Screens brings in a new set of names. The bare Screen.width and Screen.height in the banner tween could then resolve to something other than Unity's Screen, probably a type in that namespace or a nearby one. I'll write UnityEngine.Screen in full instead of renaming anything. The target stays in screen pixels, so the banner's parent still has to sit in a screen-space canvas. A check should confirm the file compiles and that the banner still ends at half the screen width and height.